Every null-pointer check in the TweenUI wrappers is written as a negated equality, `!(x == IntPtr.Zero)`. It appears in the element-array property, the transform getters and the raw field readers. The same form appears in several other wrapper classes. The double negative is harder to read than it should be, and it gets in the way of reviewing the "zero pointer means null" handling around it. I want these checks to read as direct inequality tests, consistently across the affected classes. Behaviour must stay exactly the same: a zero pointer still yields null, and anything else still yields the pooled wrapper.

Today each accessor in TweenUI gets a raw pointer in one of two ways. It either calls IL2CPP.il2cpp_runtime_invoke and checks the exception, or it reads the field at the object pointer plus il2cpp_field_get_offset. It then branches on `!(pointer == IntPtr.Zero)` or `!(num == IntPtr.Zero)`. The non-zero branch asks Il2CppObjectPool.Get for a wrapper, either the Il2CppReferenceArray of TweenUI.Element or a UnityEngine.Transform. The zero branch assigns null. The logic is correct. The condition just says "not equal to zero" in a roundabout way, and some of the comments beside it state the rule more plainly than the code does.

Nothing is broken. The need is readability and consistency. For IntPtr, `!(a == b)` and `a != b` mean the same thing, so rewriting the condition as `pointer != IntPtr.Zero` / `num != IntPtr.Zero` changes only the surface form. The if/else structure stays, and so do the pool calls, the exception handling and the existing comments. I'm keeping the edit that narrow on purpose.

I also considered a larger cleanup. One option is to flip each branch to test `== IntPtr.Zero` first and assign null. Another is to collapse the if/else into a ternary. AudioBoostBase already uses a ternary, and in that class I only rewrite the condition inside it. A third option is to pull the whole "pointer to wrapper or null" pattern into a shared helper. Each of these would touch more lines, reorder branches, or add a new name, and that makes review harder for no behavioural gain. A one-condition change per site is trivially checkable against the comments that already describe the rule.

The same pattern exists in LogEntryExtensions, AudioBoostBase, CFrameInfo and Single. I'm changing those together so the style stays uniform. I should still search the project for any other `!(... == IntPtr.Zero)` occurrences, because a partial sweep would leave the inconsistency in place. No edge cases change: IntPtr.Zero comparison semantics are the same under either operator. Null still comes back for unset native fields and for zero returns from the native getters.

Existing tests, if any cover these accessors, should keep passing untouched. The behaviour worth pinning down has two halves. A zero pointer from a field read or a native call must produce null and never call the pool. A non-zero pointer must produce the pooled wrapper of the right type. Because the edit is purely syntactic, compiling and doing a quick review of each site is probably enough confirmation.